When a lesson lists an intro as one of its parts, the scene still opens the standalone intro panel first, so the intro is shown twice or out of sequence. Such a lesson should play the intro in the position it is listed. Also, a part's title card and audio should not move on while the previous game is still loading, and touch should work again after leaving a game.

On load, the scene stops the background sound, loads the photo-slide assets and always activates `introPanel`. That ignores lessons whose `Parts` already contain an entry with type `LessonPartType.INTRO`. In that case I want to call `NextPart()` and let the part sequence handle the intro. Lessons without one keep the old panel. I check with `Parts.Any` on the type name, so an intro entry anywhere in the list counts, whatever its position.

The wait on `_gameRoutine` currently sits inside the default branch, just before `quizPanel.OnStartGame`. By then `ShowContent` has already hidden the title panels and called `PlayPartAudio`, so the folder audio can start before the game is ready. I am moving the wait up into `ShowContent`, after the timed delay. That way title removal, audio and game start all wait for loading. The other branches now wait too. That should be harmless if `_gameRoutine` is null there, but it still needs a look. The teardown path stops the game routine and hides the quiz and intro panels, but it can leave touch disabled, so I re-enable it with `EnableTouched(true)`. Tests should cover three things. An INTRO-listed lesson never shows `introPanel` up front. Part audio does not play while `_gameRoutine` is non-null. Touch works after a game is cleared mid-play.